On the roulette board, clicks never select split, corner or six-line bets. The straight number cell under the pointer always wins, because it overlaps those smaller areas. The vertical splits and the row corners are also in the wrong place: they sit around the middle of the number cells, not on the borders between rows. The 0 and 00 cells may also leave a gap before, or overlap, the first number column. Clicking a border between numbers should pick the matching split or corner bet. Clicking inside a cell should still pick the straight bet.

Right now GetBetPositionAtPoint walks betPositions and returns the first rect that contains the normalized point. InitializeBetPositions calls InitializeNumberPositions before the split, street and corner initializers. Its comment leans on dictionary enumeration usually following insertion order. Every split and corner strip lies inside a straight cell, so the straight cell is always found first and those bets can't be hit. The comment presents this as the intended result, but it defeats the purpose of having inside bets at all.

I could try to fix this by reordering insertion so the small areas go in first. I don't want to, because enumeration order in a dictionary is not something to depend on, and the current comment already admits it holds only "usually". I'd rather make the rule independent of order. Among all rects that contain the point, the one with the smallest area wins. A split strip or corner square is much smaller than a straight cell, so it takes precedence wherever it overlaps one. Each straight cell still wins over the rest of its own area. I'll track a best candidate, replace it only when the new area is strictly smaller, and return it, or null if nothing contains the point. Because the comparison is strict, ties still go to the first rect in enumeration order, and I'll say that in the comment. Streets that splits or corners overlap lose to the smaller rect too. I should still check that street and outside-bet rects don't give surprising results under this rule.

Fixing the hit test exposes the geometry bugs. The rows start at 0.28, 0.50 and 0.72 with a cell height of 0.22, so the row borders are at 0.50 and 0.72. The vertical splits currently use 0.61 and 0.39 as the rect's min y, and the comments misdescribe those values as borders. In practice they fall in the interior of the row 2 and row 1 cells. I'll center the strips on the real borders by using 0.72 − splitHeight/2 and 0.50 − splitHeight/2, and I'll correct the comments. The two corner rows have the same problem: they are centered on 0.61 and 0.39. They need to move to 0.72 and 0.50, keeping the same cornerSize/2 offset. Their keys and number lists stay as they are.

The 0 and 00 cells start at x 0.06 with a hard-coded width of 0.08. That only meets the first number column if startX happens to be 0.14. I'll set the width to startX − 0.06 so these cells always end exactly where column one begins. Their y ranges, 0.39–0.61 and 0.61–0.83, stay the same.

There are some edges to watch. Rect.Contains includes the min edges and excludes the max edges. As a result, a point exactly on a strip's upper or right boundary belongs to the neighbor, which is fine. Also, a point under a corner is also under one or two splits. The corner should win because it is smaller, but that only holds if cornerSize squared is less than splitWidth × splitHeight. I'll check those constants. If the areas tie, the winner would depend on enumeration order again.

Tests should cover these cases. A click at the center of a number cell returns the straight bet. A click on the 2/3 border of a column returns the split at y 0.72, and the same on the 1/2 border at 0.50. A click on the point where four cells meet returns the corner. A click at y 0.61 in the middle of a row-2 cell now returns the straight bet, not a split. A click just left of startX at 0's height returns straight_0. A point off the board returns null.